In the JPMORGAN boleto remittance export, decimal amounts are formatted according to the server's current culture. On machines not configured for a comma decimal separator, the amount fields come out wrong and the bank may reject or misread the file. Amounts must always have two implied decimals with no separator, whatever the environment.

Right now TratarCasasDecimais rounds the value to two places, calls ToString() with no arguments, and strips commas. That only works when the current culture uses a comma as the decimal separator. Under an invariant or en-US culture the period stays in the output, so a value like 10.50 keeps its dot and the amount is malformed. There is a second problem even under a comma culture: the rounded decimal keeps its own scale. A value with no fractional digits prints as "10", which becomes 10 cents instead of 1000.

I'll format with "F2" and CultureInfo.InvariantCulture, then strip the period. That pins both the separator and the two-digit scale, and it's a smaller, more predictable change than setting the thread culture around the export. The invariant culture adds no group separators under "F2", so no other characters need handling.

A test should check 10m, 10.5m and 10.555m (expecting "1000", "1050", "1056"), and a negative value, under both pt-BR and en-US cultures. Callers that pad the result probably don't need to change.